A workstation on a study room map can have no id (its Data is null). Today such a map breaks CSV generation, state logging and the free-computer count, because each casts Data to long. These outputs should simply skip id-less workstations and keep working.

Every consumer of study-room children treats a Workstation's Data as the id that keys the status dictionary. Each one casts it straight to long, which fails on null. That cast sits in CsvGenerator's per-child loop, in the free-computer count that checks ws.ContainsKey, and in the logging processor that looks the id up in statuses. A workstation drawn on the map but never assigned an id is enough to break all three. I add a null guard at each site instead of giving such workstations a default id or a NotSet row. An id-less workstation has no meaningful key, so the CSV leaves it out and the free count does not count it. In the logger it probably just falls through to its NotSet default.

For tests I want a shared helper in OccupationMonitorTests that appends a Workstation with null Data to the first study room's RootMapObject children. The CSV test and the LogState test call it after Fetch and still expect the same results, so they show the id-less workstation is tolerated.